The sound manager adds an AudioSource component to its object before it knows whether the clip will load. When the clip is missing, the component is never removed. Clearing the note cache also only drops the references and leaves the old components in place. Over repeated loads and replays, AudioSources pile up on the object. Failed loads and cleared notes should leave no AudioSource behind, so that only sources for loaded sounds remain.

Three load paths work the same way today. The sound-effect loader, the per-note loader that fills noteSoundList, and the instrument loader each call AddComponent<AudioSource>, set it up, and assign a clip from ResourcesManager. If that clip comes back null, they return false or null and leave the new component on the object. The sound-effect path even has a comment saying so. The note-clearing loop also just sets each slot in noteSoundList to null. Every component it held stays attached, and a replay then adds a fresh set on top.

My plan is to keep the add-then-check order and call Destroy on the new source in each null-clip branch before returning. I could check the clip before adding the component, but that means restructuring all three methods. Destroying in place keeps the change small, and I'll update the sound-effect comment to match. In the clearing loop I'll destroy each non-null entry before nulling it. The null check matters because slots for notes that never loaded are already empty.

Destroy is deferred until the end of the frame. Any code that looks up an AudioSource with GetComponent in the same frame could still find a doomed one, so those callers probably need a look. A test should replay a song and check that the AudioSources on the object don't pile up and that playback still starts. The replay check in the play tests covers part of this.